The message box test only shows an error-type box and checks that its text reaches the message list. Nothing verifies that a real user could actually click the Yes/No buttons or see the message. A control can be hidden or covered and the test still passes. The test should show that each button and the message label is reachable at its centre and shows the right caption.

Today the test calls EE_MessageBoxShow with the "E" type and no yes/no. The shared timer then reads lb_Msg's text through Get and calls PerformClick on a button. Both work by control name, so they succeed even if a control sits under another one, is out of view, or has the wrong caption. To cover that, I want a question box ("Q" with yes/no true), where both btn_YesNo and btn_Ok matter. The test also needs a hook into the box before the timer answers it. So the base class gets an InBox action that runs once on the next message box and is cleared before it is invoked.

For the check itself, I map the centre of each named control to screen coordinates and then back into the form. From there I walk down with GetChildAtPoint, converting the point into each child's coordinates, until no deeper child is found. The helper returns the name and text of the control actually hit. The expected result pins that the Yes button reads 是(&Y), the No button reads 否(&N), and the label shows the message. Messages and Errors are still asserted as before.